The achievement code in PlayerStatistics uses throwaway local names such as tmp and tmp2. They say nothing about what they hold: the catalogue entry for an achievement, the number of found quests, or the player's current allies. This makes the syncing and progress logic harder to read and review. Similar vague names turn up in other scripts too, such as the high-score comparison and the quit popup. I want these locals to have names that describe their contents. Behaviour must stay exactly the same.

When achievements are refreshed, each stored entry is looked up by mId in the AchievementManager. If the lookup returns nothing, the entry goes on the ToRemove list. Otherwise the stored value is brought in line with the lookup result, curValue is clamped to the parsed value if it now exceeds it, and the icon is copied over. That lookup result is called tmp. Further on, in the achievement-type switch, the Discovery case keeps GetFoundQuestCount in an int also called tmp. The Allies case keeps the Ally list from mCurrentItems in tmp2.

Probably the only reason tmp2 exists is that switch sections in C# share one declaration space, so a second tmp could not be declared. I could put braces around each case body and reuse tmp, but that still leaves a name that tells the reader nothing. Naming each local after what it holds (data, foundQuests, allies) fixes the readability problem and avoids the collision at the same time.

Nothing about behaviour changes, but I still need to check that the new names do not clash with other locals in the same method or switch. They should also not shadow fields of PlayerStatistics, because that would compile but mislead readers. I am making the same kind of rename in AchievementHighScore (sorted becomes comp) and in QuitPopup (cSP becomes popup). A successful build is the main check. A regression test should confirm that removal of unknown ids, value and icon syncing, the curValue clamp, and the Discovery and Allies progress updates all behave as they did before.